Connection strings that use the newer SQL Server OLE DB providers, SQL Server Native Client ("SQLNCLI") or MSOLEDBSQL, are not recognised when the connection type is detected from the provider. Callers, such as the null-value handling that should apply only to SQL Server, need these providers reported as a distinct, comparable connection type.

Today the provider check in DasHelper lowercases the provider name and compares it against known substrings such as "sybase", returning one of the short constants like IsDBSybaseConnection or IsDBOtherConnection. No branch covers "sqlncli" or "msoledbsql", so those providers fall through. Meanwhile the repository code compares CheckDBConnectionType against OLEDBConnectionType.NewSQLSERVER and DASConnectionType.Sql. Those are enum values, while the method returns the short constants, so the comparisons have no matching value to test against. I am adding a new short constant, IsDBNewSqlServerConnection = 3, next to the existing ones, and a branch after the Sybase check that matches either substring. This keeps the method's return type unchanged instead of introducing another enum.

Call sites have to switch to the constants: the null-placeholder check becomes IsDBNewSqlServerConnection, and the other caller becomes IsDBOracleConnection. Because this branch comes after the earlier checks, a provider string that also matches an earlier test returns that earlier type. Tests should confirm that "SQLNCLI11" and "MSOLEDBSQL" map to 3 regardless of case, and that Sybase detection still behaves as before.